The static trend panel's overlay graph no longer matches the reorganised sensor groups. Ultrasound basic points (ordinary ones and LubeSense ones) should still get their overlay layers: the usual ultrasound curves when the point is not a lubrication point, and the LubeSense curves including grease quantity when it is. Acoustic basic points should keep their current layers. The panel also has to build against the current namespaces for database, graphing and exception types.

Today the overlay code picks its layers by comparing `CategorySensor.SensorGroupType` with `SensorBusinessLogic.SensorGroups.Bearing`. It then splits on `IsLubrication`. When that flag is false, the point shares the vibration branch with `Acoustic_Basic`. When it is true, the point gets the LubeSense branch. The sensor groups now carry names such as `Ultrasound_Basic`, `Acoustic_Basic` and `Ultrasound_Extended`, and the new measurement and alarm code switches on these names. The old "Bearing" group corresponds to `Ultrasound_Basic`, so both comparisons have to move to that name.

The two checks must change together. If only one moves, either lubrication points drop out of the LubeSense branch or non-lubrication points drop out of the vibration branch. `Acoustic_Basic` stays where it is in the first condition. `Ultrasound_Extended` still falls outside both branches, so which groups get overlay layers does not change.

The using directives need the same attention. The new code uses `UltraWave_Suite.Database`, not `UltraWave_Suite.Databases`. Nothing here probably still needs the `Databases` or `GraphingEngine` imports, but I should confirm that. The file does need `SDTException`, and I'll bring it in as an alias to `UltraWave_Suite.Base_Classes.SDTException`. That avoids importing the whole `Base_Classes` namespace, which would probably add names that could clash with the ones already imported.

A test should pin down three cases:
- an ultrasound basic overlay with `IsLubrication` false gets only the ultrasound field layers;
- the same with `IsLubrication` true gets only the LubeSense layers, GreaseQty included;
- an acoustic basic overlay still gets its layers.